The information-input screen for a business card cannot get to card editing yet. When the user presses Next, each text item on the front and back template should be filled with what the user typed and turned into an image. A QR code should be made, and stamp and shape images should be set. The same work already exists in another screen's flow, and this screen should reuse it rather than copy it. That way both screens build cards the same way.

GetStampData, GetShapeData, SetEditTemplateData and GetTextImage are private instance methods in this class. GetStampData and GetShapeData block until the catalogues arrive and return flat lists, empty on failure. SetEditTemplateData points shapes and stamps at catalogue files and leaves Image alone when nothing matches. GetTextImage asks the server to render a text item, retries once after 1 second on a non-zero status, and then returns the second reply whatever its status. InputInfomationPageViewModel now needs exactly this. Its NextCmd runs SetItemsData on the front and back items and shows an error if that fails. I could copy the bodies into the new view model, but then two copies of the retry and matching rules would drift apart. So I make the four methods internal static and call them from the other class.

Making them static only works if none of them reads instance state. I still need to check their bodies and anything they call for uses of this or of instance fields. Existing callers inside this class should keep compiling without changes. A test should confirm that the new screen gets the same text image, catalogue matching and retry behaviour as the old path. It should also pin down that an empty stamp or shape list leaves Image unchanged, and that a failed render stops NextCmd with the error alert.